In `WordCompare`, the loop variable over `enemies` is named `eyhim`, which is unclear and makes the matching logic harder to read. It should have a plain, descriptive name. The check also has a redundant pair of parentheses. Neither cleanup should change behaviour.

Right now `WordCompare` walks `enemies` with a loop variable called `eyhim`. For each enemy that is active in the hierarchy, it compares `sumi.GetPlayerWord()` with the enemy's `myWord.GetWord()` through `string.Equals`. On a match it logs the word. The name `eyhim` is unclear and says nothing about what it holds, and the `GetComponent<Enemy>()` call in the condition has an extra wrapping pair of parentheses. I'll rename the variable to `enemy`, since the collection is `enemies`, and drop those parentheses.

This is purely cosmetic. The `activeInHierarchy` short-circuit, the ordinal case-sensitive comparison and the log text all stay identical. The variable is local to the loop, so nothing else in the file needs to change. No new test is needed. At most, an existing check that a matching active enemy still produces the log line should keep passing.